The value and derivative entry points cast the approximation function to a function interface on every call before using it. The casts are noise and move a type mismatch from compile time to a runtime cast failure. The calls should rely on the field's own type, with results unchanged.

Right now the value path casts `_approximationFunction` to `IFunction1D` before calling `CalculateValue(i_x)`, and the derivative path casts it to `IDifferentiableFunction1D` before calling `CalculateDerivative(i_x)`. Both happen after `setCoefs` loads the coefficients, inside try/catch blocks. The field's declared type probably already exposes both methods, perhaps because it is typed as the differentiable interface and that one extends `IFunction1D`. If so, the casts do nothing except hide from the compiler whether the field really supports these calls. I'll check the declaration first. If the concrete class implements either method as an explicit interface member, dropping the cast won't compile, and that is the one case where a cast (or a retyped field) is really needed.

I'm only removing the casts and calling the methods straight on the field. Nothing else changes: coefficient handling, the shared-state comment about concurrent calls, and the exception paths stay as they are. A test should confirm that value and derivative results for a fixed coefficient set and `i_x` are identical before and after.